Choosing "enchant" on an inventory item that is already at its maximum enchant level still opens the enchant dialog, even though nothing can be done there. Such an item should open no dialog, and the inventory should stay as it was.

In EnchantItemDialog, the open path builds the item and stone image objects, calls updateEnchantUI(), and then always shows the dialog modally and registers it as the top-most control. The level check in updateEnchantUI() probably already knows when the item is capped, but its result is ignored, so a maxed item still gets a modal dialog. I plan to have the caller act on a false result from updateEnchantUI(): destroy _itemImgObj and _stoneImgObj so the freshly built images don't linger, and return before ShowLikeModal and SetTopMostCtrl. I still need to confirm that updateEnchantUI actually returns false for a capped level.

For the InvenMenuTests case, I hide the dialog object first, because the prefab holds it hidden and I want a clean starting state. Then I set the weapon's enchantLevel to TorchItemEnchantTable.GetMaxEnchantLevel for its item type, send OnInvenEnchantItem, and assert that the dialog stays inactive. After that I reset the level to 0 so the existing effect-and-request flow below still runs.